The HUD test class has handy helpers for flattening screen text, joining a second protocol player and reading the next message of a given type. New map, staff and travel test classes need these same helpers. They should reuse them instead of copying them into each class.

In HudTests, Flat trims every line of a screen dump. Join opens a TcpClient to the game's port and sets a 5000 ms receive timeout, then signs up, creates a warrior, enters and steps to x, y. Next reads envelopes with FrameCodec.ReadEnvelope until one of the wanted MsgType arrives. All three are private statics. That blocks the new MapTests, StaffTests and TravelTests. They need a second client who watches for MapMark frames, and they compare flattened screens from the rankings and boss lists.

I could copy the helpers, or move them into a shared helper class. Changing their access to internal is the smallest step. Callers just write HudTests.Flat, HudTests.Join and HudTests.Next, and no behaviour changes. A move can wait until more classes need them. All is used only here, so it stays private. No new test is needed for this. The new test classes use the helpers, and compiling them confirms the change.